Callers refer to some DMZ log actions by names that the action enums do not define. These include Preview, Receive, WebPosted, XferFromUser and XferToUser for file actions, the FTP and SSH login-failure and FTP certificate-failure names for security actions, and ViewDebugLog for an instance action. Those names need to be recognized and must resolve to the existing actions that they mean.

The file-action enum already has several entries that are just other names for an existing value. File_Remove maps to Delete, and UploadNotifySent, FileDeliveredToRecipient and Email_Send all map to SendEmailNotificiation. The security and instance enums end with explicit codes 6013 and 7020 and have no such alternate names. Callers use names like Preview, Receive, XferToUser, SecurityFTPLoginFail and ViewDebugLog, and these are probably passed in as text and parsed. Right now they fail to resolve. The simplest fit is to follow the existing pattern and add enum members that equal existing values. That way no new codes appear, nothing goes into storage under a new number, and no mapping table is needed elsewhere. Preview maps to View, Receive and XferFromUser to Upload, XferToUser to Download, and WebPosted to SubmitWebpost. SecurityFTPLoginFail and SecuritySSHLoginFail2 map to Signon, SecurityFTPCertFail to ClientCertSignon, and ViewDebugLog to DownloadDebugLog.

One edge case: an enum that holds duplicate values returns an unspecified member name when a value is converted back to text. Any code that relies on that name, or that reads the LogActionString attribute by reflecting over the member, still needs a look. The new members carry no attribute of their own. A test should parse each new name and check that it equals the target value. It should also check that the attribute-based string lookup for the original values still gives the same result.